The data update screen is unreliable. It switches off the framework's cross-thread check and changes its label, progress bar and timer straight from the download thread. It finds down.xml and saves the downloaded file relative to whatever the current directory happens to be. A download that breaks off partway is treated as complete, and the short archive goes on to be copied and unpacked. Screen changes should happen on the screen's own thread and stop cleanly once it is closed. Files should sit beside the program. A cut-short download should be reported as a failure.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false and starts UpData on a new thread. From then on UpData, XiaZaiJieYa and DownloadFile set shuoming_lab.Text, jindu_pb.Visible, prog.Maximum and prog.Value, and start and stop timer1, all from that worker thread. Switching off the check only hides the violation. The controls are still touched from a thread that doesn't own them, and a timer started there is not the screen's. I want every one of those changes to run on the screen's thread. I will drop the line that switches off the check.

I'll add one small helper that takes a MethodInvoker and hands it to this.Invoke, then wrap each screen change in it. I use Invoke rather than BeginInvoke because the worker should wait until the change has happened. That keeps the status texts in order. It also means lambdas that capture percent or totalDownloadedByte read the value from that moment. Moving everything onto a BackgroundWorker would be cleaner, but it is a much bigger rewrite than this needs. The user can close the screen mid-download, and then Invoke throws ObjectDisposedException, or InvalidOperationException once the handle is gone. The helper swallows exactly those two, so a closed screen just stops being updated. The this.Close calls in the error paths go through the helper as well. When ShuJuShiFouGengXin fails it now closes the screen after its message, the same way UpData's catch does.

For paths, every down.xml Load and Save becomes Application.StartupPath plus "\down.xml". DownloadFile also writes its FileStream under Application.StartupPath. Before, it wrote to the bare filename in the current directory, while XiaZaiJieYa went looking for the file under Application.StartupPath to copy it. Those two only agreed when the current directory was the program folder.

For truncation, the loop reads until Read returns 0, and a dropped connection ends it in the same way. After the loop I'll compare totalDownloadedByte with totalBytes and throw an IOException naming both when they differ. That only applies when totalBytes is 0 or more, because ContentLength is -1 when the server sends no length, and then there is nothing to check against. The throw happens before timer1 is stopped and before the "最新数据下载完成" message, so no success is claimed. It propagates through DownloadFile's rethrow to XiaZaiJieYa's catch, so the copy and unpack never run. On that path the response, the response stream and the file stream would stay open. So I'll hoist myrp, st and so out of the try and close them in a finally. I still need to check whether the success path already closes the streams; closing a stream twice is harmless anyway.

The unclosed file handle is a real concern here. The partial file sits in the program folder, and CopyTo and Delete on a later attempt would need it released. Other loose ends stay as they are: MessageBox.Show still runs from the worker thread, and DoEvents is still called inside the loop.

Tests should pin down two things. First, every TextChanged on shuoming_lab during an update must fire on the screen's thread. Second, a server that promises a longer Content-Length than it sends must give the "在下载和解压文件的过程中系统出错了" message, and no data file may appear afterwards. The update fixture will need to stop its server and free the port so a cutting listener can take over.